The Preferences dialog has two near-identical Delete-key handlers, one for the headings grid and one for the remote grid. Each emulates row deletion with its grid's deleting and deleted handlers. Keeping the copies in sync is error-prone. One shared path for both grids is wanted, with no change in behaviour.

Today dgvRemote_KeyDown copies dgvHeadings_KeyDown almost line for line. On Delete it walks SelectedRows and calls dgvRemote_UserDeletingRow with a cancel args object. If the row is not cancelled, it removes row.DataBoundItem from bsRemote and then calls dgvRemote_UserDeletedRow. The headings comment explains the reason: AllowUserToDeleteRows is off because Mono's grid would delete rows without raising UserDeletingRow or UserDeletedRow. Any fix to one copy has to be made twice.

I'll drop the remote copy and have one handler cover both grids' KeyDown. It takes the grid from sender and removes the item through the grid's DataSource cast to BindingSource. That assumes dgvRemote is bound straight to bsRemote, which I still need to check. The per-grid deleting and deleted handlers have different names, so I branch on whether the grid is dgvHeadings. A test should press Delete on selected rows in each grid and check that the right pair of handlers runs. It should also check that a cancelled row stays in its binding source.